When the terminal's configuration row is first created, it does not save the SSL setting or the Wi-Fi FTP host, user and password. When an existing row is updated, the "show total cost" and "show total margin" options are not saved. As a result, these settings silently revert or stay empty depending on which path ran. Separately, a later step that reads a six-character fragment from a string can fail on strings just past its length threshold. Both the insert and the update should save the full set of settings, and that step should not fail.

The configuration save has two branches. The insert branch lists the columns up to ilprminimo, Visualizza_Costo_Totale and Visualizza_Margine_Totale, then writes their values. It never writes USE_SSL or the three Wi-Fi FTP fields. The update branch is the opposite for part of this: it sets USE_SSL from `ssl` but not the two Visualizza flags. A terminal saved for the first time therefore loses its SSL and FTP settings. A terminal saved again loses any change to the cost and margin display options. The two statements have simply drifted apart.

The smallest fix is to make each statement complete in place. I'll keep the existing string-building style. I append USE_SSL, HOST_FTPWIFI, USER_FTPWIFI and PASSWORD_FTPWIFI to the insert column list, and the matching values at the end of VALUES, in the same order. That is `ssl`, then Cl_Applicazione.HostFTPWIFI, UserFTPWIFI and PasswordFTPWIFI, the last three each passed through EscapeSqlText like the other text values, since a password or host may contain a quote. In the update I add Visualizza_Costo_Totale and Visualizza_Margine_Totale through f_valbool, matching how the insert already writes them. I need to confirm that `ssl` is declared where the insert branch can see it, not only in the else branch. I also need to check that the HostFTPWIFI, UserFTPWIFI and PasswordFTPWIFI properties exist on Cl_Applicazione. Column order matters: a mismatch between names and values would put data in the wrong columns without any error. Whether the update should also write the FTP fields still needs a look at the rest of the update statement.

The second problem is the `stsql.Length > 188` guard before `stsql.Substring(187, 6)`. Taking six characters from index 187 needs a length of at least 193. A string of length 189 to 192 passes the guard and then throws an out-of-range exception. Raising the threshold to `> 192` matches the guard to the slice. I'm leaving the start index and length alone, because they define which fragment is read.

For tests, I'll create a new configuration row and read it back. USE_SSL and the three FTP fields should hold the entered values, and a quote in the password should survive. Then I'll update an existing row and check that both Visualizza flags change. For the substring step, strings of length 192 and 193 should be checked: the first skips the block, the second reads the fragment without throwing.